The recommendation tab is being reorganized: the seven-day outlook and the standard operating procedures are now held in differently structured collections. When a growing-conditions refresh fails, or when no data comes back, the stale forecast and procedure entries have to be cleared in the new layout. Otherwise old recommendations stay on screen next to the error or setup-error message.

Today the error and empty paths in RecommendationViewModel clear NextSevenDays and StandardOperatingProceduresItems on the main thread. They also set DataAvailabilityState to RefreshingError, or to LoadedNothing in the branch that shows the setup-error message. The restructuring replaces those flat lists with HeaderItems, which holds the header or day-level content, and StandardOperatingProceduresChildren. If these three reset sites are left on the old names, the code either won't build or clears collections the view no longer binds to. The user would then see stale recommendations beneath an error.

I'm keeping the existing pattern: clear inside the BeginInvokeOnMainThreadAsync callback, next to the state change, so the collections are only touched on the UI thread. Each site swaps the old names for HeaderItems and StandardOperatingProceduresChildren, in the same order as before. I also need to check the success path that fills these collections, plus the bindings in the view, because both probably change alongside this. A test should force a refresh error and an empty result, then assert that both new collections are empty and the state is RefreshingError or LoadedNothing respectively.